The decoration request's smurfberry price border sometimes comes out one berry too high. When the balance times the configured multiplier should be a whole number, float error pushes it just over and rounding up adds one. Decorations priced exactly one above the true border then fall into the wrong group.

In SplitDecorationRequestSelection, the border is computed with Mathf.CeilToInt on smurfberryAmount multiplied by the float from GameConstants.GetFloat. A multiplier like 1.2 probably cannot be stored exactly as a float. So a product that is really an integer, for example 25 × 1.2 = 30, comes out a tiny bit above it, and the ceiling returns 31. A decoration priced 31 then counts as "less than or equal to" the border when it should be in the pricier group. Switching to double would not help, because the float has already lost the exact value. Casting the float to decimal works better: the cast keeps about seven significant digits, which turns the multiplier back into a clean 1.2. Then decimal.Ceiling of the product is exact, and I cast it back to int.

The tests should pin both sides of the boundary. With 25 berries, a decoration priced 30 must be at or below the border and one priced 31 must be above it. A balance like 33, whose product is not whole, must still round up. To make the price chosen the deciding factor, the tests mark pinkHouse as not requestable and adjust flowerBed's price.